The drop-roll running total in CItemControl is kept as a class field, so the accumulated percentage outlives each roll and is shared across calls. The roll should be self-contained, with the total belonging only to a single selection. That keeps drop selection easier to reason about and harder to break by accident.

The drop selection in CItemControl draws iRand from UnityEngine.Random.Range(0, 1000). It then walks m_dicDropItem, summing rates for rows of the matching monster and condition, and returns the first row whose running total exceeds the roll. The running total, iTotalPercent, is a private instance field. It is reset to 0 just before the loop, so a normal roll works. But the value lingers on the object after the method ends, and any other code that touches the field, or any re-entrant call, could corrupt a roll in progress.

I'd rather make it a local declared where the reset already happens, and delete the field. Keeping the field and resetting it more carefully would fix nothing structurally. Before removing it I still need to check that nothing else in the class reads or writes iTotalPercent, since that would fail to compile. A test should pin the documented example: with rates 25 and 100, a roll of 30 picks the second row, and repeated rolls give the same result for the same roll.